In the host-code dialog, once the user closes the virtual keyboard, there is no way to bring it back. She cannot finish typing the host code without backing out of the dialog. Pressing the code field should reopen the keyboard, so entry can continue in place.

Right now the setup wires the input dialog's confirm and cancel buttons and the confirm dialog's confirm button through VRMeetingStart.WireClicks, but nothing is wired to the hostCodeInputField itself. The keyboard opens when the dialog is shown. If the user presses the keyboard's closeBtn, the field has no click handler, so the keyboard cannot be brought back. The controller probably already has an OnInputClick handler, used for other input fields, that shows the keyboard. That still needs a check.

I'll make the field pressable with VRMeetingStart.Button and then wire "hostCodeInputField" to hostCodeDialogController.OnInputClick. I'll reuse WireClicks rather than hooking up a listener by hand, so it matches the surrounding code. The field sits directly under the dialog view, not under inputCodeDialogGo, so I'll pass the view's transform as the root.

The test should open the dialog, close the keyboard and wait until it is inactive, then press dialogView/hostCodeInputField. It should assert that the keyboard is active again before entering the code and confirming.